The team-list UI errors out when there is no local player, or the local player has no item yet. It also keeps its item event subscriptions if it is destroyed while the game rules are null. These errors should stop, and subscriptions should always be released on destroy.

In the destroy handler, the unsubscription from m_item's OnDestroy, PropertyChanged and SetProperty is nested inside the check that Core.Game.Instance.Rules is not null. If the rules object is gone by teardown time, the item still holds delegates pointing at this destroyed UI object. Later events would then call into a dead component. I am moving the m_item block out, so it runs alongside the rules check rather than depending on it. The onChangeLocalPlayerTeam removal still needs Rules and stays guarded.

In the parent-selection method, when HaveEnamyTeam is true, the code reads LocalPlayer.Item.Team without checking either for null. This can happen before the local player spawns or after it dies. I am adding an early return in that case, which leaves the entry under its current parent, matching the similar guard I'm adding in the targeting progress Update. A test should destroy the component with Rules null and check that the item handlers are removed. It should also call the team-reparent path with a null LocalPlayer, and with a LocalPlayer whose Item is null, and expect no exception.